This class declares its own user32 imports for bringing a window to the front, restoring it and checking whether it is minimized. The same native declarations probably exist elsewhere too. Native window calls should come from one shared place so the signatures stay consistent and easier to maintain.

Right now the class carries three private DllImport declarations against user32.dll: SetForegroundWindow, ShowWindowAsync and IsIconic. Callers inside the class use these private names directly. Having P/Invoke signatures scattered like this means each copy can drift in marshalling details. It also makes auditing native usage harder. I want one shared interop surface, WinApi.User32, and this class should call into it.

I'm keeping the three private static methods with exactly the same names and signatures. They become thin forwarders to WinApi.User32, so every existing call site in the class compiles unchanged and I don't have to touch them. Inlining WinApi.User32 at each call would also work, but it spreads the edit for no gain. I still need to make sure WinApi.User32 exposes these three with matching parameter types and bool returns. Behaviour should not change, so a smoke check that activating and restoring an existing window still works is enough.